When an import into the journal fails partway, for example because one line cannot be converted, the journal lines are discarded, but the voucher header has already been saved with zero totals. The voucher counter has also already been advanced. The failed run therefore leaves an empty voucher in TEMELJNICE and uses up a voucher number. A failure while the counter is being read can also leave the shared connection open, so the next import cannot open it. A failed import should leave no header behind, keep the counter at its previous value, and allow a clean retry.

Right now the import adds `temRow` to `dataSet.TEMELJNICE` and immediately calls `temeljniceTA.Update(temRow)` while the totals are still zero. It then writes the new padded number into `ZADNJI_BROJ` or `ZADNJI_BROJ_2` on `temeljnicaRow` and calls `TAAvevfk.Update` right away. Only after that does it loop over the source records to build DNEVNIK lines, accumulating `Duguje`, `Potrazuje` and `rbr`. At the end it updates the header a second time and sends the whole DNEVNIK table. The catch block's only cleanup is `dataSet.DNEVNIK.RejectChanges()`. Any exception while building lines therefore leaves the header row and the advanced counter in the database.

A transaction spanning all three adapters would be the thorough fix. It would mean attaching one transaction to every adapter's commands, which is a larger change. Reordering is enough for the failure that actually happens, a line that fails to convert. I keep adding the row to the dataset and setting the counter field in memory at the same point. I stop calling `temeljniceTA.Update` and `TAAvevfk.Update` early. The single header update now runs after the totals and `ZADNJI_RBR` are set, followed by the counter update and then the DNEVNIK update. The "Temeljnica uspješno dodana..." status moves with it, so it is no longer shown before anything is saved. The in-memory header row and counter value left on the dataset after a failure probably need a look, to make sure a retry rereads the counter rather than reusing stale state.

For the connection, the counter query opens `sqlConn` itself, and an exception there skips its close. I add `sqlConn.Close()` in the catch. Closing an already closed `SqlConnection` does nothing, so it is fine on every error path. The existing failing-import test already checks that DNEVNIK is empty. It should also assert that TEMELJNICE has no rows and that `ZADNJI_BROJ` in AVEVFK still holds its previous value, "0041".